The maze panels, and many other UI panels, refer to data modules and panels through several different id schemes. One file uses casts from `DataID` and `PanelID`, another `DataRegisterID`, another `EnumLJData` and `PanelType`, and the expedition logic casts `LJData.LJDataEnum` to a byte. These schemes overlap and drift apart, so it is hard to tell which module a query or change handler actually targets, or which panel a button opens. All of these call sites should use one consistent, shared set of data and UI identifiers. The panels should keep behaving the same.

Right now this maze panel sets up in one place. It sends queries for the mystic castle, monster team and monster configs, for the player and for the maze logic (with `Refresh` set). It then registers change handlers for the player and maze logic, and it removes those two handlers again on destroy. Each of these calls builds its id as `(int)DataID.Something`. The panels it opens or hides use `PanelID` values: `BossInfo`, `AssistantSelect`, `MazeProgress`, `SettlementMazewipeout` and `MazeMap`. Some go through `LJUIUtils.Instance.ShowPanel` and some go through `LJMsgUIShow`/`LJMsgUIHide` with an int cast. Sibling panels do the same job through `DataRegisterID.ID_*`, `EnumLJData.*`, `PanelType.*` or `(byte)LJData.LJDataEnum.*`.

The underlying problem is that there is no single source of truth for ids. Every file picked whichever enum was nearby and cast it. Nothing checks that `DataID.MazeLogic`, `DataRegisterID.ID_MazeLogic` and `EnumLJData.MazeLogic` resolve to the same registered module. If a query and its change handler ever disagree, the panel silently stops getting updates.

I'm moving every call site onto `LJDataGlobal` for data modules and `LJUIGlobal` for UI panels. This removes the casts entirely, because the constants already have the type the message constructors expect. I could keep casting one of the existing enums everywhere, but that means picking a winner among several half-populated enums and keeping the casts that hide type mismatches. Named constants in two global classes are easier to search and can't drift per file. Once the old enums are gone here, the `Cymevel.Mercenary2.Dispatcher` and `Cymevel.Mercenary2.UI.Show.Dialog` usings probably have nothing left to supply, so I'll drop them. I still need to confirm nothing else in the file depends on them.

The panel mapping needs the most care, because the old names don't match the new ones one-to-one. `BossInfo` becomes `IdUIMazeEnemyTroops`, `AssistantSelect` becomes `IdUIMazeFightPrepare`, `SettlementMazewipeout` becomes `IdUIWipeOutTenth` and `MazeMap` becomes `IdUIMazePreview`. `MazeProgress`, opened from `OnClickBtnShowList`, also lands on `IdUIMazeEnemyTroops`, so the boss click and the list button open the same panel. I want to double-check that against the panel registry rather than assume it is correct. The same applies to the three-argument `ShowPanel(id, true, true)` overload, which must accept the new constant type.

Every registration has to stay symmetric. The add and del change handlers for `IdDtPlayerMe` and `IdDtMazeLogic` must use identical constants, or the destroyed panel keeps receiving callbacks. The same consistency applies to the enter and sweep operations and to the post-sweep re-query, all of which target `IdDtMazeLogic`. The other maze panels, the mini-map panel and the expedition logic get the same treatment, including `IdDtCfgHero` and `IdDtExpediton`. That identifier is spelled without the second "i", and I have to match it as it is defined. Any remaining files that still use the old enums need a sweep too.

A test should pin down three things. Each query from this panel should reach the intended data module and come back through `OnDataQuery` with the expected result type. After destroy, player and maze-logic changes should no longer reach `OnDataChange`. The boss click, the fight/enter button, the list button, the sweep settlement show and the maze map hide should each act on the panel that the new ids resolve to.